Configuration section names such as "MessageResourceTitles" and "SwaggerConfiguration" are hard-coded as string literals inside the configuration extension methods. These names should be defined in one shared place, alongside the library's other well-known names, so that a typo or rename cannot silently leave a section unread.

GetXAppConfiguration reads the "MessageResourceTitles" section by a literal string, and GetXSwaggerConfiguration does the same with "SwaggerConfiguration". If either literal drifts from what consuming apps put in their settings, GetSection returns an empty section. For Swagger, Get then returns null, which AddXSwagger treats as "absent", so a mistake would go unnoticed. The same kind of literal duplication runs through the library: the "AllowedOrigins" policy name has to match between AddXCors and UseCors, and the "role" claim, the "X-PoweredBy" header and "Authorization" are all repeated strings. I'm moving all of these into a constants namespace, xCommons.Constants, at the same time.

For this file I add the using and reference ConfigurationNodeNames, which needs to hold exactly the current string values. Otherwise existing appsettings files stop binding. The other keys read here, such as "Name", stay as literals for now. A test should check that each constant equals the old literal, and that binding a sample configuration still fills XSwaggerConfiguration and the message titles.